When only one project is passed on the command line, it is ignored, so the tool does not check it. A single project should be accepted the same way as several. Also, failures while writing the output should propagate to the caller instead of being swallowed after reporting.

The branch that builds lProjectsToCheck from lProjects requires lProjects.Length > 1 while lProjectFile is empty. lProjects is probably the raw string argument, so a one-character value never takes this branch. The comment says that a supplied project list should win when no project file is given, and that intent does not depend on length. Changing the check to >= 1 means any non-empty value is split by GenerateList on ','. A value with no commas should still yield a one-item list, but GenerateList's handling of that case still needs a look.

In the later catch block, the code closes the file through BasicFileHandler and then calls ReportError(e). That lets execution fall through to a second CloseFile and continue as if the run succeeded. I want to close the file and rethrow with a bare throw, which keeps the stack trace. The exception variable then goes unused, so I drop it. Callers up the chain need checking, since they will now see the exception. Tests should cover a single project name and confirm that an exception raised while writing reaches the caller.